This is a tidy-up in the column-rebuild code of the list view. A variable name there says nothing about what it holds, and in another view a drag result is stored but never read. The code should read clearly with no unused values and behave exactly as it does now.

When the GridView columns are rebuilt, the code copies the leading columns into `tmpColumns` in a loop, each as `temp`. It then makes one more GridViewColumn from `Columns[6]`, copying its Header, CellTemplate, HeaderContainerStyle, HeaderTemplate and other properties. That column is stored as `temp2`, which reads like a second scratch copy from the loop rather than the final column added after it. Renaming it to `last` shows its role. I'm not renaming `temp`, because inside the loop that name is accurate.

In the drag handler of another view, the `DragDropEffects` value returned by `DragDrop.DoDragDrop` goes into `dragStatus`, and nothing ever reads it. I'll drop the assignment but keep the call. Neither edit changes behaviour, so a useful check is that the column order and headers look the same after a rebuild, and that dragging a row still moves it.